A VARIANT that holds Nothing, meaning a VT_DISPATCH with a null pointer, passed directly or by reference, does not come back from the COM side as Nothing. Callers need to tell Nothing apart from Empty and from real objects, so it should arrive as a distinct "nothing" value.

At the moment the variant conversion handles VT_EMPTY and VT_NULL with their own tags. Every other type goes to Tagged(Marshal.GetObjectForNativeVariant(variant)). A VT_DISPATCH whose pointer is zero is VBA's Nothing. In that path it probably turns into a plain null object, and the caller then sees something that looks like empty, or something wrong, instead of Nothing. Nothing should be sent as nothing rather than empty, so I need a separate tag.

I want to catch this before GetObjectForNativeVariant runs and not try to sort out the null afterwards. Once marshalled, the null no longer says whether it was Nothing or some other empty value. The check reads the pointer at offset 8 of the variant. When VT_BYREF is set in vt, that slot holds a pointer to the IDispatch pointer, so I have to dereference it once more before comparing with IntPtr.Zero. A non-null dispatch, including one of our wrappers, still goes to Tagged as before. Tests should send Nothing both by value and by reference and expect {"t":"nothing"}. They should also confirm that a real object still comes back as its class and handle.